The field `validNumber` holds the localized error text shown when a user types a number outside a slider's range. The name reads as if it holds a valid number. It should be renamed to say what it really holds, so readers stop misreading the validation code.

The field is set during construction from `menu.ToneMappingWindowErrorMessageInvalidInputNumber`. It is used where a text box's input fails `NumberUtil.IntParse` or falls below `slider.Min` or above `slider.Max`. In that case it is passed to `HDRMessageBox.HDRShowError`, and the box is reset to `slider.Value`. So the field is a message, not a number, and it concerns invalid input. Anyone reading that validation branch could think a valid value is being reported.

I'll rename it to `invalidNumberMessage`, which mirrors the resource name it is loaded from. This is a pure rename: the assignment and the error call keep their logic, and the shown lines change no behaviour. The use sits in another part of the same partial class, so both places must change together, or the build breaks. I should also search for any other references to `validNumber`. No new test is needed beyond the project still compiling and an out-of-range entry still showing the same error.